The plot axis classes each carry their own private, unreadably named types for the axis configuration, pens, brush, font and the secondary axis object, even though these all mean the same thing. A configuration taken from one axis class cannot be handed to another: the config-accepting methods cast to their own private type, so a config of another kind fails the cast. I want every axis class to use one shared set of clearly named types for these pieces, so configurations can move freely between axes and the code is readable. Behaviour must stay otherwise unchanged.

Today Sta stores its configuration in rjo as an Rgo, its five pens rjt through rjx as Qty, its brush rjy as a Qth, its font rjz as an Rka and its secondary axis stf as an Stg. The sibling axis class Tfo does the same with a different set of types: Rtf, Rgr, Rga, Rwr and Tfu. Both classes implement IPlotAxis3, IPlotAxis2, IPlotAxis and IPlotAxisConfigurationProvider, so callers see them through identical interfaces, yet the concrete types behind those interfaces do not match.

That mismatch matters wherever Sta converts an interface value back to its own concrete type. Initialize2 and SetConfig both take an IVisuStructPlotAxisConfig and cast it straight to Rgo before deep-copying it. A config that came from GetConfig on a Tfo is probably an Rtf, so handing it to a Sta would throw at the cast instead of being accepted. The opaque names also make the code hard to follow. A comment in Initialize already has to speak of "a fresh Rgo", which tells a reader nothing about what that object is.

My fix is to have both classes use one shared set of types: PlotAxisConfig for the configuration, PlotPen for the pens, PlotBrush for the brush, FontInfo for the font and PlotAxis2 for the secondary axis. In Sta that means retyping the field declarations, the constructions in __init, the deep-copy casts in __MOVE, and the casts in GetConfig, Initialize2, Initialize and SetConfig. The comment in Initialize that names the fresh config type should change too. I could instead loosen the casts, or convert between Rgo and Rtf at the boundaries. That would keep two parallel type families alive and add conversion code that has to track every field, so sharing the types is simpler and removes the cause.

For this to be a pure retyping, the shared types must offer everything Sta uses today. PlotAxisConfig needs rgp, rhi, rgq and rgv with the meanings they have now, since SetConfig compares rgp to decide whether to accept a config and reads rhi, rgq and rgv to rebuild its pens. Every shared type needs __getDeepCopy and a constructor taking the global context. PlotPen, PlotBrush and FontInfo must implement the interfaces that rke, rkf and rkk and their siblings are typed as, because __init assigns rke = rjt, rkf = rju and rkk = rjz directly. I will check that each merged type implements all of those interfaces. I also need to find every other place that constructs or casts to the old types, in Tfo and elsewhere, and move it over as well.

The behaviour I mean to keep is visible in the code. GetConfig still returns a deep copy, not the stored instance. Initialize still copies qsn into rjo before SetConfig runs, because SetConfig only accepts a config whose rgp equals the stored one. SetConfig still ignores a config of a different axis type rather than failing. Deep copies in __MOVE must stay as they are: the pens rjt through rjx are deep-copied, while rke and its siblings still refer to the source object's pen instances.

A test should take a config from GetConfig on one axis class and pass it to Initialize2 and SetConfig on the other, checking that no cast fails and the values are applied. It should confirm that SetConfig with a different rgp leaves the stored config untouched. It should check that mutating the result of GetConfig does not alter the axis. Finally, after __init, rke should be the same instance as rjt.